The routine that turns the hotkey/macro list into the device byte buffer is hard to follow because its local variables have names that say nothing about what they hold: Id1, Id2, pos1, a1, a2, b1, b2, sR and s. The comments explain the byte layout well, but the code beside them does not match their vocabulary, so checking one against the other is slow and error-prone. I want these locals renamed to describe their contents, such as key id, id bytes, coordinate low/high bytes and delay text. The bytes written must stay exactly the same.

This routine walks the list entries and writes steps into bufTemp, advancing wp after each byte. For a key press it converts listHot.Id to an int and checks it against a fixed set of ids. Listed ids without "Alt" or "ALT" in the title become a 0x32 step with two id bytes, low byte first. Everything else becomes a 0x22 step with the low byte and a 0xff pad. The release branch uses the same id set, with 0x52 and 0x28 steps. Mouse positions are scaled to 0..32767 and written low byte then high byte. Delays are parsed from the title between the Native.TimeStr affixes and written as 0x41, value, 0x00, or for values above 255 as 0x43 with the high byte first.

The logic is fine. The names are the problem. The press branch uses Id1 and the release branch uses Id2 for the same thing. pos1 holds the two bytes of an id, but the name reads like a position, and pos2 just below really is a string index. In the delay branch Id1 and pos1 come back for a delay value, which is misleading. The coordinate bytes are a1/a2 and b1/b2. The delay text passes through sR into s for no reason. The comments already talk about key ids, low and high bytes, x and y, and delays, so I will bring the code into line with them.

I will rename in place. The key id becomes keyId in both the press and release branches, and the two-byte array becomes idBytes. The coordinate bytes become xLow/xHigh and yLow/yHigh. In the delay branch the parsed text becomes delayText, and the redundant s alias goes away. The number and its bytes become delay and delayBytes. The code invites a bigger cleanup: pulling the repeated id comparison, which appears in both branches with 0xe2 listed twice, into a shared set or helper, or turning the 16-bit writes into a small routine. I am leaving that for a separate, reviewable step. A pure rename is easy to check and cannot change the output, and changing the comparison structure is a behavioural edit that deserves its own scrutiny.

The main risk in a C# rename is scoping. Using keyId in both the press and release branches only compiles if the two declarations sit in sibling blocks, not nested ones. The press one is inside the KeyboardString[1] branch and the release one inside a later else. I still need to confirm those blocks do not enclose each other, and that no outer scope in the method already declares keyId, delay, xLow or the other new names. The delay branch's old Id1 and pos1 lived in their own block, so renaming them should not collide either, but the compiler will confirm it. pos2 keeps its name because it is a real index.

Nothing outside these locals has to change. They are method-local, so no callers, fields or other files depend on them. The order of writes and every expression stay the same; apart from dropping the s alias, only identifiers differ. Convert.ToInt32 is still applied to the delay text in the same places, so a non-numeric title still throws as before.

A test should feed representative entries through the routine and compare bufTemp byte for byte with the current output. Cases: id 0x224 without Alt producing 0x32, 0x24, 0x02; a listed id with "Alt" in the title producing the 0x22 form with the 0xff pad; an unlisted id; the release forms; x 960 on a 1920-wide screen giving 255 then 63; and delays of 255 and 1000, the latter giving 0x43, 0x03, 0xE8.